The image rendering code for the image-capable ST15XX devices is hard to read and review. RenderImageAsBW and RenderImageAsGray use one- and two-letter names such as i, b, p, pc and bc. Some names say the wrong thing: "bytesPerRow" actually holds a pixel count per report, "rows" counts vertical slices, and "rect" holds a lightness ratio. The last slice's end is written in a roundabout way. The device classes also spell out their base class with its full namespace. Please make this code say what it does, with byte-for-byte identical output to the device.

Both render methods in ST15XX load the file, copy it into a Bitmap, and check the size and position. Then they pack pixels column by column into a report buffer. The pixel data starts at byte 10, after the header, and there are 2039 usable bytes. The black-and-white path sets one bit per pixel, most significant bit first, when the channel average is below 128. The gray path maps the average to a code from 0 to 15 and packs two pixels per byte, low nibble first. It splits the image into vertical slices so that each report holds 4078 pixels at most. Each slice gets its own header, whose x position is the slice offset added to the requested position.

The logic works, but the names hide it. The counters pc and bc are a byte index and a bit index into reportData. In the gray method, bytesPerRow is 2039 × 2, which is a number of pixels per report, not bytes. It is then divided by the height to get the slice width. The variable rows and the loop index rowIndex count those vertical slices, not rows. A reader following the existing comment ("4078 / 64 gives 63 columns") has to work out on their own that "rows" means slices. The name rect for the average divided by 255 is unclear, and RGB is not an RGB value but a mean. I want names that match the comments already there: image, bitmap, pixel, byteIndex, bitIndex, pixelsPerReport, slices, sliceIndex, average, lightness.

I am limiting this to renames and small equivalent simplifications. The two methods share structure, and I could pull the packing into a shared helper or merge the slicing into the black-and-white path. That would change control flow in code whose only test is what the device receives, so it belongs in a separate change. The one expression I do rewrite is the end of the last slice. It is currently sliceX + (b.Width - sliceX), which is just the bitmap width because sliceX is promoted to int. Writing bitmap.Width states the intent that the existing comment describes.

Two casts also go. One is (ushort) on xPosition, which is already a ushort. The other is (double) on sliceWidth in the Math.Ceiling division, where the double numerator already forces floating-point division. Neither changes the value. The outer (ushort) around sliceX + xPosition stays, so the header still gets the same truncated ushort it gets now. The rule that the last slice holds the leftover columns is unchanged: for a height of 64 and a width of 191 it is still 63, 63, 63 and 2. The lightness formula, rounding and threshold keep the same arithmetic, so the gray codes for 255, 128 and 0 are still 15, 8 and 0.

The base class is written as Obvodex.STSeries.STSeriesDevice, but the class already sits in that namespace. So I shorten it in both ST15XX and the sibling ST14XX for consistency. This does not affect type resolution as long as no other STSeriesDevice is visible there, which probably holds, but it is worth a quick check.

A test should pin down the report bytes, not the names. I would capture the buffers sent for a small black-and-white image whose height is not a multiple of 8. I would also capture them for a gray image wide enough to need several slices, such as 191 by 64. The checks are the slice widths and header x positions, the nibble order within each byte, and the 128 threshold. The outputs must be identical before and after this change.